Map<K, V1, V2> and Map<K, V1, V2, V3> can only be built empty or copied from another map. A map cannot say which key an entry's values belong under, or which value the entry stands for. Code that has to work this out from the values alone has nothing to ask. I want each map to be able to carry those two rules from construction, so callers can look them up on the map.

Right now both Map classes are thin subclasses of ConcurrentDictionary. One stores KeyValuePair<V1, V2> per key. The other stores KeyValuePair<V1, KeyValuePair<V2, V3>>. Their only constructors are the empty one and a copy constructor that enumerates the source live. Nothing on the map describes how an entry relates to its key. Code that has an entry in hand but not its key, or that needs the value an entry stands for, has no hook on the map to ask.

I'll add a constructor to each class that takes two delegates, keyOf and valueOf, and stores them in get-only properties KeyOf and ValueOf. For the two-value map the delegates take the stored KeyValuePair<V1, V2>. For the three-value map the nested pair is awkward to pass around, so its delegates take a Tuple<K, V1, V2, V3> of key plus values. Both return K and V2 respectively. Since the properties are get-only, they stay null for maps built with the empty or copy constructor. Whether the copy constructor should carry the source's delegates across still needs a decision; for now I leave it alone, and callers must treat null as "not provided". The constructors don't change how the dictionary stores or enumerates anything. A test should pin that the delegates given are the ones exposed, and that maps built the other two ways report null.